Renaming an existing marker doesn't save. In both places that reopen the marker-name text box over an existing label, typing a new name and pressing Enter or clicking elsewhere leaves the marker's title unchanged. Renaming should commit the same way adding a new marker does.

Hiding txtMarker is the commit point for a marker name: Enter, a click elsewhere, or the context menu opening each hide it, and txtMarker_VisibleChanged does the commit. The paths I'm fixing, one in a mouse handler and one in a separate method around the rename logic, set Location, Size and Visible and then focus the box. They never attach that handler. The sibling control's comment says it is attached only in MouseDown's add-marker branch, so hiding after a rename commits nothing. I also can't be sure txtMarker is a child of the control at that point. The commit probably detaches it, which still needs a look.

So before showing the box in each path, I add it to this.Controls and wire VisibleChanged. I remove the handler first and then add it, so repeated edits never stack subscriptions and fire the commit twice. Calling Controls.Add when the box is already a child should be harmless, though its z-order effect is worth checking. The sibling timeline control gets the same treatment, and its outdated comment loses the "only in MouseDown" claim. A test should rename an existing marker through each path, commit with Enter and with a click elsewhere, and check that the title updates. It should then repeat the rename and confirm the commit runs exactly once each time.